When the MicroTimer's OnTimeout callback throws, for example on a device fault, the timer gets stuck. It never reports that it has stopped and cannot be started again. A faulting callback should stop the timer cleanly, record the error, and leave the timer ready for a later Start.

Right now the start path creates stopTimer and awaits Task.Run over Timing(Updater, stopTimer.Token). If the callback throws inside that loop, the exception comes out of the await. The lines after it, which dispose stopTimer and set it to null, never run, and the stopwatch sw is never stopped. IsRunning probably depends on one of those, so the timer looks alive forever and Start won't launch a new loop. The exception also escapes an async method where nothing observes it.

I'll catch the exception around the await, stop sw, and log it with Log.E. Execution then reaches the existing dispose-and-null of stopTimer. I'm catching here rather than inside Timing so every way out of the loop goes through the same cleanup. Other places that start or reset sw still need a look.

The test should throw only on the first callback and wait until IsRunning goes false. It then keeps calling Start until the callback has run ten times, which proves a restart works. Finally it calls Stop and checks that the timer stops.